The world trace request's optional parameters have names that do not describe what they do (StartClearNode, TraceTransientOwners, BeamPlacement, RequireTransientOwners). Callers such as the soldier cutscene ground probe are hard to read and easy to get wrong. The parameters should carry names that state their real meaning, and the probe should behave exactly as it does now.

The cutscene staging probe casts a ray downward from the probe position. It passes view.Soldier and the mask, turns off every optional behaviour except includeInactiveOwners, and then checks whether it hit a moving platform owner. The trace request record, which probably lives with the world solids code, now has its members named IgnoredSubject, TracePortals, IgnoredPlacement and RetailArithmetic. Those names say what each flag does in the trace. The old names hinted at transient owners, beams and start nodes, and that misled readers. Since this call site uses named arguments, it has to switch to the new names or it will not compile. The values stay the same: null, false, null and false.

The probe also needs FentaTec.Game.Player, probably because a type it refers to moved into that namespace. I'll check the other callers of the request across the project so their named arguments get updated as well. A test should confirm that the ground probe still attaches the actor only to a moving platform and leaves it free on static ground.